The cut and fill volumes computed between two terrain surfaces are wrong in several cases. When a design triangle crosses the existing ground, one part of the split gets no depth. Fill is rounded to whole units while cut is not. A corner that lies outside the ground can take its depth from the previous triangle. The caller's scan radius is ignored. Earthwork quantities feed costing, so these figures must be correct: honour the scan radius, split crossing triangles properly and keep fill to three decimals.

In the loop over NewTriangles, each corner's depth ExitsL1, ExitsL2 or ExitsL3 is assigned only when MathFunctions.GetPlaneInnerPoint finds the corner inside an existing triangle. No value is set otherwise. The comment relies on the existing vertex being a copy of the new one, so a corner outside the surface should add no depth. But the depth variables live outside the loop, so a miss leaves the previous triangle's value in place. I'll reset all three to zero at the top of each iteration, which makes the comment's promise true. The first corner's lookup also passes a literal 10000 instead of ScanRadius, so the caller's radius has no effect there. The other corners' lookups probably need the same check.

Two arithmetic faults sit further down. In the branch that splits a crossing triangle into a quadrilateral, ExitsL2 and ExitsL3 are computed with GetDistanceBetweenTwo3DPoints(EPVertex2, EPVertex2) and the same for vertex 3. A point's distance to itself is always zero, so that part's volume collapses. The intent is clearly the gap between the existing and new vertex, so the second argument should be NPVertex2 and NPVertex3. Separately, FillVolume accumulates Math.Round(Volume), which drops fractions. I'll round to three places, matching the rounding used for Area and the depths. The cut accumulation still needs a look to confirm it already does the same.

Tests should use a planar ground over a small square and pin down four cases. A triangle rising at one corner and dropping at two should split into cut and fill with fractional results. The mirror case should give a fill of 0.75 that stays unrounded. A triangle partly off the ground, run after one fully on it, should add no stale depth. A scan radius smaller than the ground triangles' sides should yield zero.